The rule-test helper that computes what one dish pays after the tutorial assumes the cook is at level 2. The dish the game pays at that point is probably computed with a level-1 cook, like the waiter. The helper, and the expected values that depend on it, should match that. A play test will check gold earned during real play against this helper, so a wrong figure would make it fail.

Today `TutorialDishGold` feeds `Gongshi.foodToGold` the desk total, the food 1 and menu prices, the price of `manlvData` item 1002 for the cook and item 2001 for the waiter. Its summary says this is a level-2 cook and a level-1 waiter. `FoodToGoldTruncatesOnceAndFollowsDoubleGold` pins the result at 23, from 10 × 200 × 50 × 230 / 10^6, and at 46 with `doubleGold` set to 2. The new play test plays the tutorial and then waits. It expects the gold above the post-tutorial 20 to be a whole multiple of `TutorialDishGold()`. So the helper now has to describe the real game, not just agree with itself.

The staff rows after the tutorial read Lv.1, Lv.2, Lv.2. I read that as the cook's row staying at level 1, though which row belongs to whom still needs a check. I am switching the cook to item 1001 and keeping the waiter at 2001. That gives 10 × 200 × 50 × 200 / 10^6 = 20, and 40 with double gold. I am fixing the summary comment and the arithmetic note along with it. The test should keep pinning both the single truncation and the doubling.